Filling in a card by hand in the member edit form is slow and error-prone. There is already a card number field, but it does nothing. Users want to type a card number, pick which form of the card they mean (Lv1, max, or awakened max), and have the name, rarity, attribute, stamina, bonds, the three stats and the skills filled in from the card data. If the download fails, they should see a warning and the form should stay as it was.

Right now the edit form loads its fields from the member passed in, and the user types every value by hand. `txtCardNo` takes a number but nothing reads it. A `SearchedMember` type can probably be built from a card number. It throws `EDownloadFailedException` when the fetch fails. It exposes `NotAwakenExists` and per-form accessors for rarity, stamina, bonds and status values, all keyed by `ShowSearchedMemberType`. I'm adding a small combo box with the three forms and a search button next to the card number. That means a narrower `txtCardNo` in the designer. When the form loads, the combo defaults to awakened max.

In the click handler I catch only the download exception, show its message as a warning, and return before touching any field. Some cards have no unawakened version, and asking one of them for Lv1 or max values could give rarity R and zero stamina. So when `NotAwakenExists` is false, I force `AwakenMax` whatever the combo says. The combo's item order matches the enum values, so I cast `SelectedIndex` straight to the enum and back. `SetSkill` already fills the skill controls, so I reuse it. I leave the skill level field alone because the search result probably has no level to give.

Tests should cover these cases:
- Searching with "max" fills the chosen form's numbers.
- An awaken-only card yields its awakened values even when Lv1 is selected.
- A missing card number shows a warning box and leaves the fields unchanged.